The crashable-object script stores the rigidbody's starting angular drag in a field whose name is misspelled ("orginal"). This sits next to the correctly spelled drag field and looks careless. The name should be corrected so the paired fields read consistently and are easy to search for.

AIM_CrashableObject saves the rigidbody's drag and angular drag when it initialises. A coroutine restores both after freezing all constraints. The drag field is named originalDrag, but its partner is orginalAngularDrag. The mismatch makes the pair harder to grep and invites someone to add a second, correctly spelled field by mistake. The same kind of typo, satatesDuration, exists in the two day/night manager classes, so I'm correcting those in the same pass.

This is purely a rename. The field is private, so only its declaration, the assignment in the setup code and the restore in the coroutine need updating. Behaviour stays identical. Since it's private, no other script should reference it, though a quick project search is cheap insurance. Unity doesn't serialize private fields without an attribute, so no saved data is affected. A test would only need to confirm that angular drag is still restored to its starting value after a crash.